In the question-repartition branch, the local that holds each question's slide is called `resultSlide`, although it holds the question's own slide and not a results slide. The name misleads readers of the sorting code. It should be renamed to say what it holds, with behaviour unchanged.

In the `REPARTITION_QUESTION` case, the code loops over `Presentation.Questions` and looks up each slide with `FindBySlideID(question.SlideId)`. If a slide is found, it copies that slide's current `SlideIndex` into the question and adds the question to the list to be sorted. Questions whose slide is gone are skipped, whether the lookup returns null or throws a COMException. The local is named `resultSlide`, which suggests a results slide and is easy to confuse with the result handling elsewhere. I am renaming it `questionSlide`, which matches what `FindBySlideID` returns here. This fits the other renames I am making across the project, such as `sessionName` and `slaveLocations`, where names did not describe their values.

This is a rename only. The null check, the try around the lookup and the order of assignment all stay as they are. The variable is declared just before the loop, so every use sits inside this case, and I only need to check that no later code in the same scope refers to the old name. No new test is needed. Existing behaviour, where missing slides are skipped and the rest are sorted by current slide index, should still hold.